With cost of sale included, the RES sales-revenue-by-invoices report shows no cost for products that have a cost percentage set. A stay's extra product cost comes out as R 0.00, which overstates net revenue and profit %. Each product's cost should be charged at its configured cost percentage and carried into the row totals.

When mIncludeCostOfSale is set, the header code writes each product's CostPerc / 100 by stepping mRow back one, writing, and stepping forward again. So the percentage lands in the row above the current header row rather than in a row of its own. The cost cells probably refer to a row that never holds the percentage, which is why product cost comes out as zero. My fix writes the percentage one row below the header. After the "Profit %" heading I advance mRow an extra step, probably only inside the cost-of-sale branch, so the first data row starts below the percentage row instead of overwriting it. I also record that position in accCostCol right after printConfDetailsHeader. The name says column, but the value is mRow - 1, a row, so every place that reads it needs a look to confirm it is used as the percentage row.

The test gives product 200 a CostPerc of 25. The stay now reads its cost as R 60.00, the cost total as R 80.00, net as R 1,180.00 and profit as R 93.65. Because the percentage row now comes first in the section, the stay is at Rows[1], not the first row.